Save-and-reopen coverage for inspector edits sits in one long test that walks through actor, overlay, studio, lighting, post-processing and project-settings panels, plus a floor image, and then checks everything at once. When it fails, it is hard to tell which panel broke, and most of what it checks is also exercised elsewhere. I want the post-processing test to confirm that the exposure it sets is still on the volume profile after the project is saved and opened again. The sprawling test should go, so each test stays focused on one area.

`PostProcessingReachesTheVolumeProfileAndTheScopesRunWhileThePanelIsOpen` opens a project named "Post" and switches to the post-processing panel with LeftControl+Alpha3. It enables colour grading, drives the settings through to the `PostProcessVolume` profile, and checks that the scopes monitor runs while the panel is open and stops when toggleScopes is clicked. It never saves, so it does not show that a value survives a reload. `InspectorChangesAreKeptWhenTheProjectIsSavedAndReopened` covers that, but it edits six areas in a row and then asserts on actor contrast, overlay volume, background bend, floor image use, light group index, exposure, project duration and finally the profile's `postExposure`. A single failure there tells me little.

I plan to remove the omnibus test and add the round trip to the post-processing test. The post-processing path is the one where the saved value has to reach an engine object, the `PostProcessVolume` profile, and not only a field on `Project3`. That makes it the most useful thing to pin on reopen. The old test read the project info from `ProjectSystem3.currentProjectInfo` right after opening. In the post-processing test I keep the `ProjectInfo3` returned by `S.OpenInEditor("Post")` instead, so I don't need the global.

After the scopes have been toggled off, I press LeftControl+S and call `S.Open(info)`. Then I fetch the profile again through `Get<PostProcessVolume>(One<PostProcessingSystem3>(), "postProcessVolume")` and assert that `ColorGrading.postExposure` is 1.5f. Fetching again matters: reopening can rebuild the system or its volume, so the profile reference from before the save could be stale. Checking it could give a false pass. I also need to look at which value the earlier part of the test puts into exposure, so that 1.5f is the value it actually set rather than one I assume. The save happens while the post-processing panel is still open and after the monitor was deactivated. The assertion only concerns exposure, so the scopes state should not affect it.

Removing the old test also removes its checks for actor colour contrast, overlay clip volume, studio bend, floor image loading, lighting preview index and project duration after reopen. I should confirm that other tests already cover those inspector edits, at least in-session, and accept that the reload path is now pinned for post-processing only. The same cleanup touches other tests as well. The transitions test for overlapping clips goes, and the end-of-playback check becomes exactly frame 898 instead of a range of 898 to 899. That is a separate tightening and not part of this file.

The new test needs to pin down one thing: an exposure value set through the post-processing panel is written on save, read back on open, and applied to the live volume profile. That means the value must be checked on the engine object after a real `S.Open`, not just on the saved settings.